Work mode is tracked as bare integers: 0 means maintenance and 1 means production. These literals are scattered across the config manager, the mode-switching UI and the tests, so readers have to guess their meaning, and a typo would go unnoticed. Each mode should be referred to by a readable name everywhere.

Right now the config manager checks appConfigData.WorkMode against 0 in IsWorkModeMaintenance and against 1 in IsWorkModeProduction. The reset path sets WorkMode to 0 as the default, and only a Chinese comment explains the meaning. Callers elsewhere do the same with UpdateWorkMode(0) and UpdateWorkMode(1), both in the mode toggle handlers and in the test setup and Dispose. I'm introducing a WorkModeEnum with Maintenance and Production members whose values stay 0 and 1.

I'm keeping WorkMode as an int and casting at each use, rather than retyping the field or changing UpdateWorkMode's signature. The stored config probably serializes WorkMode as a number, so changing its type risks breaking existing saved files, and the cast keeps behaviour byte-for-byte identical. Every call site has to switch to the enum, including the tests. The existing tests that switch modes and then write tags should keep passing once they use the enum, which shows the values line up.